The shared UI library has renamed its base form and editor controls from the Adaline family to the Sydara family, and its view types now live as nested members of PrineVo.Views rather than in a PrineVo.Views namespace. The garment-outsourcing export screen, S06F_ExportGiaCong, still inherits from and declares the old types, so it no longer builds against the library. It needs to build and behave as before on the renamed types, in step with the other screens being moved over at the same time.

Today S06F_ExportGiaCong derives from AdalineForm and implements IFormAddTap. It declares its date range editor dtRange as an AdalineDateRangePickerEditor and its status combo cboTrangThai as an AdalineComboBox. It reaches these types through a plain using of PrineVo.Views. In the library, Views is now a type that holds the controls as nested members, and the controls go by their Sydara names. A normal namespace import can't bring nested types into scope, so the import has to become a using static of PrineVo.Views.

The fix is a straight rename, not a wrapper. I could add aliases or shim classes named Adaline* that forward to the new ones. That would hide the rename and leave this screen out of line with the sibling screens, which are being moved to SydaraForm, SydaraComboBox, SydaraNumber and SydaraDateRangePickerEditor directly. So I'll change the import, the base class, the two field declarations, and the two construction calls in the designer-style initializer, and nothing else. SearchComboBox, ReportDropdownButton, CustomFlowLayoutPanel and NormalButton keep their current names.

Things to check: any other reference in this file to an Adaline type, such as casts, event handler signatures or helper parameters, would also fail to compile, so I'll search the whole class. The MenuForm attribute key stays unchanged, so menu routing is unaffected. A test should confirm that the form builds, opens from its menu entry, and that dtRange and cboTrangThai still load data and filter the grid as before.